The generated marshaller attribute on XboxLiveEndpointPairCreationResult has a name that points at an unrelated type, EndpointPairCreationBehaviors, plus "ReferenceMarshaller". That misleads anyone reading the projection or debugging marshalling. The attribute's name should match the runtime class it serves.

Right now the sealed class XboxLiveEndpointPairCreationResult carries ABI.Windows.Networking.XboxLive.EndpointPairCreationBehaviorsReferenceMarshallerAttribute. Its doc comment in the ABI namespace says it is the marshaller attribute for XboxLiveEndpointPairCreationResult. The name suggests it belongs to the EndpointPairCreationBehaviors enum's reference marshalling, which it does not. It derives from WindowsRuntimeComWrappersMarshallerAttribute, so only the name is wrong. The base type and behaviour are fine. I am renaming the class to XboxLiveEndpointPairCreationResultProxyAttribute, which follows the class-name-plus-Proxy pattern, and updating the usage on the runtime class to match. The internal class and its use have to be renamed in the same step, or the build breaks.

Because the class is internal, outside callers should not depend on the old name. I still need to search the generator and the rest of the project for any other reference to the old name. The enum may have a genuine reference marshaller nearby, so I must make sure I only rename this attribute. A useful test reads the attribute on XboxLiveEndpointPairCreationResult and checks that it resolves to the renamed type and that marshalling still works.